When two operations run in parallel on the same appliance operation object, one run can end up sending the other run's command. Each run calls GenerateCommand and then SendCommand. Between those two calls, a parallel run's GenerateCommand can replace the stored command, so the first run executes a command it never built. Each run should always send exactly the command its own GenerateCommand produced, even when other runs on the same object overlap with it. The fix is wanted in both the plain and argument-taking variants of this class.

Right now GenerateCommand picks the create, delete or edit generator. It stores the result in the instance field m_curCmd and returns it. SendCommand later passes m_curCmd to Comm.Execute. The field is shared by every run on the instance, so it holds the last command generated by any run. That is fine when runs are sequential. When two runs interleave, one can overwrite the other between generation and sending. The comment in SendCommand already admits this dependency on ordering.

The class already keeps the run's operation type in a way that flows with the run's task from the call. I'll use the same approach for the command and make m_curCmd an AsyncLocal<UndoableCommand>. The value set in GenerateCommand is then visible to the SendCommand of the same async flow, but not to a sibling run. I could pass the command through as a parameter, but SendCommand is an override with a fixed signature. A lock would serialize whole runs and defeat the point of running them in parallel.

One edge case needs care. AsyncLocal values flow down into child contexts but not back up. This works only if GenerateCommand and SendCommand run in the same flow, or if SendCommand runs in a context that descends from the one where the value was set. If the base class calls GenerateCommand inside a separately awaited async method that returns before SendCommand, the value is lost and SendCommand sends null. That base-class call order needs a look. The sibling class with argument-taking generators gets the identical change. A test should start two overlapping runs on one instance with different operation types and assert that each one sends its own command.